The lexer rule table in XPathTokenManager builds its regular expressions from fragment constants named N, Q, PI, CM and B. Single-letter names like these make the four lexical-state patterns hard to read and review. To see that a rule matches a qualified name, or a comment, or an opening brace, a reader has to look back at the constant each time. I want the fragments to have descriptive names that say which XML or XPath construct each one matches. Token kinds, matching behaviour and the public surface must not change. This is a readability cleanup only.

Right now the class declares five string constants and splices them into the rule table. There is one pattern per lexical state: DEFAULT, START_TAG, ELEMENT_CONTENT and END_TAG. N is an XML name without a colon: a letter or underscore, then word characters, dots or hyphens. Q is N optionally followed by a colon and another N. PI matches a processing instruction. CM matches an XML comment whose body contains no "--". B is optional whitespace followed by an opening brace, which the computed-constructor rules use. The group numbers are the token kinds. Each pattern is wrapped in \G with ExplicitCapture and Singleline.

The problem is only naming. N, Q, CM and B are opaque, and Q and B each appear more than once in the DEFAULT rule. That makes it tedious to check that, for example, kind 86 takes an unprefixed name while kinds 84 and 85 take a qualified one. The plan is to rename them after the grammar productions they implement: NCName, QName, Comment and Brace. PI already matches the usual abbreviation for processing instruction and can stay as it is. I considered pulling each rule out into its own named constant. I decided against it because the one-pattern-per-state layout matches the comment above the table, and that layout is easy to follow.

The risk is changing a pattern by accident. Every occurrence has to be swapped one-for-one. QName still has to be built from NCName so the prefix form stays the same, and no concatenation, group number or escaping may shift. The constants are private to the class, since they have no modifier. A search in this file should therefore be enough, but I'll still grep the project for the old names to be sure nothing else refers to them. Because these are const fields, the compiler will report any reference I miss.

To test this, I would tokenize a set of inputs in each lexical state and check that the kinds stay identical. The inputs should cover numeric literals in all three forms, a processing instruction, a comment, "element foo:bar {", "processing-instruction name {", a start tag with a quoted attribute, a self-closing tag, element text content, and an end tag. It would help to have the same assertions pass before and after the rename.